Each of our small dialogs builds its own OK (and sometimes Storno) button bar by hand, and the copies have started to drift: at least one dialog ignores Esc. The log viewer and the other dialogs should share one consistent bar, where Enter means OK and Esc always closes.

Right now this log viewer fills a grid from Logger.Events. It then makes an OK button with DialogResult.OK and puts it in a FlowLayoutPanel docked at the bottom, right-to-left, 40 high with padding 4. It sets both AcceptButton and CancelButton to that button, and adds the grid first and the bar second. The same block is pasted into several other dialogs. One of those copies never set CancelButton, so Esc does nothing there. Another attaches its own Click handler to its OK button. I want one static helper that builds the bar, wires Enter and Esc on the form, and returns the OK button so callers can hook Click. I prefer it to a shared base form because the forms would not need to change what they inherit from.

In this file the call replaces the whole block. It stays after Controls.Add(grid) so the docking order is the same as today. I pass false because the log viewer has no Storno, so Esc must still map to OK. Every other dialog needs the same switch: true where Storno exists, false otherwise. A test should check that Enter and Esc both close the log viewer with DialogResult.OK, and that the bar still sits below the grid.